In the Achievement component, the field that stores the PlayerPrefs key for an achievement's notification counter has the unclear name `notStr`. It reads like "not" or a negation. The field should get a name that says it holds the notification key, so the save/load code reads plainly. Behaviour must not change.

The `Achievement` class keeps a string field `notStr` that starts empty. The first call to GetNotificationCounter, when `notificationCounter` is still negative, fills it with "NOTIFICATION" plus `achId`. SetNotificationCounter fills it the same way if its length is zero, then writes the counter to PlayerPrefs under that key. The logic is fine. The name is the problem: "not" reads as negation and hides that the field is a PlayerPrefs key. It belongs with the other renames of vague names in this pass, such as `flag` and `rectTransform1`.

I'm renaming only the private field, to `notificationKey`, and keeping the lazy initialisation and the empty-string check exactly as they are. Inlining the key into a property is an option, but it would be more than a rename. The key string itself stays "NOTIFICATION" + achId, so counters already saved load unchanged. That stored key, not the field name, is what a test should pin down. The field is private, so any other uses should be in this class, but a quick search for `notStr` is still worthwhile.